Editing a child part of a manifest definition, such as its info, its entity definition, an enum field list or a toolbar item, or adding and removing items in those collections, does not mark the definition dirty. The user can change things without the definition being seen as modified, so those edits can go unsaved. Any child or collection change should mark the whole definition dirty.

The definition already has handlers for each child: Info_Changed, EnumFieldLists_Changed and EnumFieldLists_ItemChanged, MainFormToolbarItems_Changed and MainFormToolbarItems_ItemChanged, and EntityDefinition_Changed. Each calls Me.MarkDirty, and the doc comment says a change in any child marks the whole definition dirty. In this file, though, none of them is wired to an event. I don't find an AddHandler for them, so they probably never run, and the dirty flag stays clean after child edits. The fix is to add Handles clauses. Info and EntityDefinition get MarkedDirty. The two collections get both CollectionChanged and ItemMarkedDirty. Handles is better than AddHandler in a constructor because it keeps following the WithEvents fields when they are reassigned, for example when a new collection is loaded.

For this to compile, _info, _enumFieldLists, _mainFormToolbarItems and _entityDefinition must be declared WithEvents. I still need to check that, and also that they expose MarkedDirty or CollectionChanged and ItemMarkedDirty. The same unwired pattern shows up in the other editors: enum field lists, summary tabs, list columns and action arguments, while toolbar items and the entity definition's children have no such handlers at all. Those get fixed together, so dirtiness propagates all the way to the root. One edge case: if loading assigns children and fires these events, the definition could come up dirty. MarkClean after load probably covers that, but I should confirm. Tests should edit a nested item, for example a toolbar item, and check that the root becomes dirty. They should do the same for adding and removing from each collection, and check that a fresh or clean definition stays clean.